A club's points come out wrong depending on the phone's language. A value like "123.75" reads as 123 on a comma-decimal phone, but on a dot-decimal phone it does not. The whole-number points should be the same on every phone, whichever separator the text uses.

Right now NbPointsNumber turns every dot in NbPoints into a comma and then calls Convert.ToDecimal with the current culture. That only works where the comma is the decimal separator. Under a culture like en-US the comma is a group separator, so "123,75" probably parses as 12375, or something near it, instead of 123. Flipping the replacement so commas become dots, and parsing with CultureInfo.InvariantCulture, makes both "123.75" and "123,75" give 123 everywhere. I prefer this to detecting the current separator and replacing toward it, because the result no longer depends on the device at all. Null or unparsable text still falls into the catch and gives 0, as it does now. Text with thousands separators is probably not something the server sends, but it still needs a look.

A test should set CurrentCulture to en-US and then to fr-FR, check that "123.75" gives 123 under both, and restore the original culture in a finally block.